In the role library panel, clicking the category tab that is already selected (all, base, new moon, new moon extra) still rebuilds the role list and resets the shown role. Clicking the active tab again should do nothing: the list and the role currently shown in the info panel should stay as they are.

Each of selectAll, selectBase, selectNewmoon and selectNewMoonExtra begins with a guard that returns when obj == m_selectMenu. But m_selectMenu holds the "select" highlight child of the active button, and obj is the clicked button. They are never the same object, so the guard never fires. A second click on the active tab runs the whole handler again, rebuilding the list and resetting the role info. That is why the hall test currently expects "村民" after clicking "all" again. With the fix it should keep showing "狼人", the role picked before.

The smallest fix is to compare like with like: look up obj.transform.Find("select").gameObject and compare that to m_selectMenu in all four handlers. I could store the button itself instead, but then every place that toggles m_selectMenu's active state would need changing too. Every tab button probably has a "select" child, because the handlers already rely on that. Still, I should check that Find cannot return null on any of them. The test should click the already-active "all" tab and check that the previously chosen role stays displayed.